The girl action-and-sound config record carries only an ID, an agree flag and a probability. So the client cannot tell which girl or which body part an entry belongs to. The updated config data now includes a girl ID and a part ID per row, and the client needs to load and use them.

Right now g_girlactionandsoundconfig holds ID, IsAgree and Prob. serialize writes them in that order, and deserialize reads them back in the same order, stopping early if a read fails. The config tables have gained per-entry girl and part identifiers. So I add two int fields, Girl_ID and Part_ID. They go after Prob in both serialize and deserialize, so the wire order of the older fields does not change. Other config classes get the same treatment, with new trailing fields such as Dream_Items, dialogType and Theme_Nature.

This is a binary format with no versioning. Old data lacking the two ints will make deserialize return false, and new data read by old code leaves trailing bytes. The exported config files probably need regenerating together with this class, and I should check whatever produces them. A test should round-trip an instance with non-zero Girl_ID and Part_ID and confirm that every field survives. A second test should check that a truncated buffer fails to deserialize.